The stage keeps running behind the pre-stage booster picker, so enemies and the hero can act before the player has chosen boosters or pressed play. The game should wait, paused, while the picker is open and resume once it closes.

Right now StartGamePopup's Awake only wires the play button and the booster buttons. Nothing in it stops the stage, so the game runs underneath while the player is still choosing. A click on play consumes the picked boosters, turns them on in GameManager and then calls Close. The fix is to set MainGame.Paused to true in Awake and set it back to false when the popup closes. I put the unpause in an override of OnPopupClosed rather than in OnClickPlay. That way it runs however the popup ends, including through the back key or any other caller of Close, and not only on play. The override calls base.OnPopupClosed after it clears the flag.

Pausing raises a question. Boosters picked after the hero has started probably never reach him through OnStart. Player gets an ApplyBoosters method so they can be turned on late. Where it gets called still needs a look. A test should open the popup, check that MainGame.Paused is true, close it by play and by the back path, and check that it is false both times.